The grid-commit code for the digital input, analog input, digital output and analog output function lists snapshots each list by hand before rebuilding it. It allocates an array of the right size and copies into it. If a row fails validation, it restores the list one element at a time in a loop. The same pattern appears four times and is wordy and easy to get subtly wrong when edited. I want the snapshot and restore in all four cases written in the most direct form the list type offers. Behaviour must stay exactly the same: the same contents and order come back on error, and the grid is redrawn only on success.

In cases 3 to 6, each handler first saves the current function list into savedFunctions. It does this by creating a new IOFunction array sized to the list's Count and calling CopyTo(savedFunctions, 0). It then clears the list and rebuilds it from the grid rows. If any row fails, it clears the list again and puts the saved entries back with a foreach that calls Add for each element, then shows "Errors in datagrid!". On success it calls the matching Draw…FunctionsGrid method. Nothing is broken here. It is just two statements where one would do, and a loop where a single call would do, repeated across DIFunctionList, AIFunctionList, DOFunctionList and AOFunctionList.

The CopyTo(array, index) overload and the assignment into an IOFunction array suggest these are generic List<IOFunction> collections. If so, ToArray() gives exactly the same snapshot in one expression, and AddRange(savedFunctions) restores it in one call. I still need to confirm the declared type of each list. If one were a non-generic ArrayList, ToArray() would return object[] and would not assign to savedFunctions. If one were a list of a type derived from IOFunction, AddRange of an IOFunction[] would not compile, even though the old per-element Add loop would have hit the same typing problem. The compiler will tell me quickly either way.

I am keeping the overall shape: snapshot, clear, rebuild, restore on error. I could restructure it to build into a fresh temporary list and only swap it in on success, which would remove the need for a snapshot at all. That is appealing, but the comment in case 3 documents the clear-then-restore behaviour. The rebuild loop may also depend on the list being live while rows are validated, for example to detect duplicates against entries already added. Changing that would be a behavioural change, not a tidy-up, so I leave it alone.

Edge cases are mild. An empty list gives an empty array from ToArray(), and AddRange on an empty array adds nothing, which matches the old loop running zero times. Both forms keep the original element order. Both are shallow: the snapshot holds the same IOFunction references. So if the rebuild loop mutated an existing object in place rather than creating new ones, neither version would undo that. This is unchanged. AddRange on a List<T> may grow capacity in one step rather than incrementally, but that is not observable.

Nothing outside these four cases needs to change. savedFunctions keeps its IOFunction[] type. The Clear() before the restore stays, because the partially rebuilt list has to be emptied first. The four cases should end up textually parallel so future edits stay consistent.

A test should cover both paths for each of the four lists. It should seed a list with a few known functions and fill the grid with a row that fails validation. Then it should check that the list afterwards has the same count, the same elements by reference and the same order as before, and that no redraw happened. It should also cover the case of starting from an empty list. The success path should show the list replaced by the grid contents and the redraw called.